On machines whose Windows regional settings do not use a day.month.year short date, this grid of the current user's active records shows wrong rows or fails with a conversion error. The query reads today's date with style 104 (day.month.year). The date sent to it must come in that order on every machine, whatever the locale.

The query converts both sides of its date comparison with style 104, which reads text as day.month.year. Today @bugun gets its value from DateTime.Now.ToShortDateString(), which follows the current thread culture. That matches style 104 only when the culture happens to write dates as dd.MM.yyyy. An en-US machine produces something like month/day/year. A culture with a different separator or field order may make SQL Server either reject the text or read day and month swapped. That gives a wrong filter or a conversion error. The existing comment even notes the assumption that ToShortDateString yields that order.

I could pass a DateTime parameter and drop the conversion on that side. That means editing the SQL text and how tarih is compared, which I haven't fully traced. The smallest fix is to format the string explicitly as "dd.MM.yyyy" with CultureInfo.InvariantCulture, so the digits and separator never depend on locale. That needs the System.Globalization import, and the comment has to be updated. A test should run under a non-Turkish culture such as en-US and check that @bugun still reads as day.month.year, using a date where the day is above 12.